In ParentalGateManagerBriverio, the local that holds the ParentalGateBriverioMenu object is called `parentalGateOb`. That abbreviation is vague and reads like a typo. The variable should have a name that says it is the parental gate menu, so the method is easier to read and maintain, with behaviour unchanged.

The method asks MenuManager.Instance.FindMenuGameObject for "ParentalGateBriverioMenu" and passes true. The comment above says this throws if the object or its ParentalGateBriverio component is missing. The method then activates the object with NGUITools.SetActive and calls Initialise on its ParentalGateBriverio component. The only problem is the name `parentalGateOb`. The "Ob" suffix says nothing useful and is easy to misread. The object being found is the menu, so `parentalGateMenu` matches both the lookup string and the method it comes from.

This is a local rename only. The lookup, the activation and the Initialise call stay the same, so there is no new behaviour and no edge case to handle. All three uses of the name in this method need to change together. Since it is a local, code outside the method cannot refer to it, so nothing else has to change. I am leaving the mixed tab and space indentation alone to keep the change small. No new test is needed; the existing behaviour of opening and initialising the gate should still hold.